In the shop's diamond purchase group, the runtime-built rows set the name and description text, but nothing appears on screen. Those Text components are created without a font, so the localized strings are never rendered, and players cannot tell which diamond pack they are buying. Each row should visibly show its name and info text.

In ShopPage, each diamond row is put together in code. The page creates "TextName" and "TextInfo" GameObjects, parents them to the row, and calls AddComponent<Text>() with only the text property filled in from LocalizationTable and ShopDaimondAddTable. When a UI Text is added this way, its font is probably left null, and the string then draws nothing. So the existing test, which compares the text value to "100 Diamonds", passes even though the label is invisible. I'll keep a reference to each Text component and set font from Resources.GetBuiltinResource<Font>("Arial.ttf") before assigning the text. This needs no prefab or asset in the project. Some newer Unity versions may call the built-in font "LegacyRuntime.ttf", so that name is worth checking against the editor version in use. The same font should go on both TextName and TextInfo, and I also need to check whether any other Text made in code on this page has the same problem.

For the test, I'll keep the existing text assertion in ShopTests. I'll also add a check that the TextName Text component on zootown.diamond.100 has a non-null font. Checking the font catches this regression; checking the string alone does not.